The ribbon's image and layout sizes are defined in two places, and one set has unclear names such as cb and cc. Code should read every size from one set of constants, so that the large-image check and other sizing rules cannot drift apart.

Here, an item with SupportedSizing of LargeImageOnly starts large only when its normal image meets the large size on both axes. The check reads RibbonImageSizes.Ribbon_LargeImageSize, converts it to device units through ISupportDpi.LogicalToDeviceUnits, and requires maxImageSize to be greater than or equal to it in width and height. Several other item types, the icon helpers and the LargeImage/SmallImage properties use the same size through RibbonImageSizes. The fix is to point every one of them at RibbonConst.Ribbon_LargeImageSize and its sibling constants, not to keep two aliases in step.

The DPI conversion and the >= comparison on both axes stay exactly as they are. The one risk is the value: RibbonConst.Ribbon_LargeImageSize must equal the old constant. If it does not, items whose images sit right on the boundary flip between large and compact. The gallery defaults and the QAT overflow width switch too, so those values still need checking. A test should pin both sides of the boundary. An image exactly the large size on both axes starts large, and one a pixel short on either axis does not, at more than one DPI. Once no callers remain, RibbonImageSizes can probably be deleted.